If the service starts while one of its ports, such as the branch port, is held by another process, the start fails. Once that port is free again, the service should come up fully on every port by itself, with no manual restart. Today this recovery is not tested and may not happen.

When the listener start throws, the catch block in the service only sets blnOnline to false and logs the error. Any listeners that already bound before the failure, such as tcpHost or tcpHostMobile, stay bound. A later start attempt then probably fails on its own ports even after the original blocker is gone. The fix on the service side is to stop all five listeners in that catch block, so a retry starts clean. This is better than tracking which listeners started, because stopping a listener that never bound should be harmless, though I still need to confirm that for TcpListener.

The existing startup test uses the Ortam.Servis helper, which assumes a clean start, so I build the scenario by hand. I hold 8350 with a TcpListener on IPAddress.Any, start TestServis with Baslat, wait a moment, then release the port. The test uses Ortam.Bekle to wait until 8350 opens, then checks that every port in Portlar is open, and it keeps the existing SistemKilit checks. The fixed sleep only keeps the blocker in place during the first attempt. Bekle should absorb however long the retry takes, which probably depends on the service timer.